On Mono, printing the CustomReport example through PrintDocument comes out with mismatched scales, because lines use one unit and text another. The printed pages should draw lines, text and images in one consistent unit. The end-to-end print test should prove that the table cells and each page's footer really reach the right pages.

Today the PrintPage handler just calls Printer.Print(e), and the Graphics keeps its default page unit. On Mono's printer Graphics, lines are drawn in 1/100 inch but text and images come out in points, so the report's pieces land at different scales. I'll set e.Graphics.PageUnit to GraphicsUnit.Point before calling Printer.Print, which puts everything in one unit. Once drawing is in points, the example's Printer.Init has to take A4 in points, 595 by 842, not 827 by 1169. Setting the unit in the handler is simpler than converting coordinates for each primitive inside the printer. The test's handler has to do the same as the example, or it would be testing different output.

The test currently checks only that two pages carry the marker and that "Page 2" appears somewhere. That would pass even if the table cells or the first footer were drawn off the page. I'll split the captured text on form feeds and check that the first page holds the cells "a1" and "b2" and "Page 1", and that the second page holds "Page 2". This ties each footer to its own page.